In the construction dialog, the private field `m_buildingType` holds an integer position into the array returned by `BuildingType.GetTypes()`. Its name suggests it holds a `BuildingType` or type value. This misleads anyone reading the cycling logic in `Start` and the previous/next handlers, especially next to the `CurrentType` property that returns an actual `BuildingType`. The field should be renamed so the code reads clearly as an index into the type list. Behaviour must not change.

Right now `ConstructionUI` keeps a private `int m_buildingType`. `CurrentType` resolves it by indexing `BuildingType.GetTypes()`. `Start` resets it to 0 and steps forward until `IsConstructable(CurrentType)` holds. The two cycling branches decrement or increment it modulo `GetTypes().Length` inside do/while loops. The field is always an array position, never a type, so the name `m_buildingType` sits awkwardly beside `CurrentType` and the `BuildingType bt` parameter. I rename it to `m_typeIndex`, which says exactly what it is.

An alternative the code suggests is to drop the integer and store a `BuildingType` directly. That would make wraparound stepping clumsy, because the modulo arithmetic needs a position. So I keep the int and only rename it. The field is private, so every use sits in this class: the declaration, `CurrentType`, `Start`, and the two cycling loops. All of them need the same rename, and nothing outside should reference it, though a quick project search for the old name is cheap to confirm. The wraparound expressions, including the `- 1 + Length` form that keeps the decrement non-negative, stay as they are. A test, if any, would only pin down that the selected type after start and after cycling either way is unchanged.